When the Reformatus (KESZ) importer reads a verse row whose cross-reference cell holds plain text alongside the links, such as a "Lásd még" note before a line break, that text disappears from the imported Bible. The links themselves still import. The note should be kept in the verse's comments so imported editions do not silently lose editorial remarks. The importer test should cover this case.

The HTML-to-text helper walks a tag-laden string one tag at a time. When it finds a further tag after the current one, it jumps straight to that tag without keeping the characters between them. Only the tail after the last tag is appended. So any text sitting between two tags is lost, for example after a closing anchor and before a `<BR>`. The cross-reference cells in the Reformatus pages look like this, which is probably why the trailing remark never reaches `Comments`. The fix belongs in that helper: append the slice between the current position and the next tag before moving on. I am not adding special handling in the importer. The helper is the place that drops the text, and other callers probably benefit too. The exact offsets there still need a careful look so no character is lost or duplicated.

In the importer test, the second Genesis row's link cell gains " Lásd még<BR>" after the two links. The assertion then checks `Links` and `Comments` together: links stay "3" and comments become "Lásd még". Pinning both guards two things. The extra text must not leak into the link list, and the surrounding spaces and the trailing `<BR>` must not end up in the comment. The verse count of 5 and the first row's assertions should hold as before.